After every successful database call, the server object resets its reconnect tracking so that the next failure starts a fresh retry window. Today each data method (row count, table and dataset reads, Execute, Load, Delete, Save) does this by copying the same pair of field assignments inline. The rule is written out about a dozen times and never explained, so a new method can easily forget it or reset only one of the two fields. I want the reset expressed and documented in one place, with identical runtime behaviour.

Right now each public data method follows the same shape. It initialises dbServ with the session id and calls into it: ProvedSQLOperaciSQLReader for the reader-style methods, and Execute, Load, Delete or Save for the others. Then, on the next line, it sets reconnectBeginTime back to DateTime.MinValue and reconnectCount back to zero, and afterwards it may write a trace entry and update the last action time. Because the reset sits inside the try block right after the call, it only runs when the call returns normally. A thrown exception skips it and goes to the catch handler, which presumably drives the reconnect logic.

The rule itself is sound. The problem is how it is written down. The same two assignments are packed onto one line in every method, and nothing says why they are there. Someone adding a new data method has to notice the pattern and copy it correctly. Someone reading the code has to work out from the field names that a success is meant to close the current failure window, so the next failure counts its retries from zero. If the reconnect state ever gains a third field, every copy has to be found and changed.

I'll add one small private method on the class that does both assignments, and give it a summary comment stating that rule. Each call site then calls it in place of the inline pair. I considered folding the reset into nastavCasPosledniAkce, since the two often sit next to each other. That would change behaviour, though. The reader methods call nastavCasPosledniAkce only when callFromClient is false, while they reset the reconnect state on every success. Merging the two would stop client-originated successes from clearing the failure window. Putting the reset in a finally block would also be wrong, because it would wipe the counters on failures too. The reset has to stay a separate step, placed exactly where it is now.

For edge cases, I'll keep each new call in the same position as the line it replaces: immediately after the dbServ call returns, and before the trace write or the last-action update. That way the ordering relative to tracing and timestamps stays the same. The methods that reset unconditionally keep doing so. Those that guard nastavCasPosledniAkce with !callFromClient still reset regardless of that flag. Nothing about the exception path changes. I'm not touching how the fields are read or incremented during reconnect attempts.

Beyond the call sites in the data methods, I should search the rest of the class for any other place that resets both fields together, for example in the reconnect handling itself or in initialisation. If the intent there is the same, it probably belongs on the helper too. If it is a different kind of reset, it should stay as it is. I'll look rather than assume. The fields themselves keep their names and types.

A test should pin down three behaviours. First, after one or more simulated failures have raised reconnectCount and set reconnectBeginTime, a successful call returns both to their initial values. Second, a reader call made with callFromClient set to true still clears the reconnect state while leaving the last action time untouched. Third, a failing call does not clear the state, so consecutive failures keep accumulating in the same window.